The main menu script produces compiler warnings. A duplicate Hashtable alias sits next to the one already in use, and two menu branches read the current difficulty into locals that nothing uses. Clear these warnings so real problems stand out, with no change to menu behaviour.

The file declares two using-aliases for System.Collections.Hashtable. One is `Hashtable`; the other differs only in casing, `HashTable`. Keeping both is confusing and invites mixing the spellings. The menu drawing code also calls Settings.getDifficulty() into a local `currentDifficulty` in two branches, the MenuView.Levels branch and the MenuView.DifficultyLevel branch. Neither branch appears to read that local, so the compiler warns about assigned-but-unused variables. I'll drop the `HashTable` alias and keep `Hashtable`, since that matches the real type name.

Before deleting, I need to search the file for any `HashTable` usage. If one exists, it should be renamed to `Hashtable` rather than keeping the alias. I also need to confirm that nothing later in those two branches reads `currentDifficulty`. Removing the getDifficulty() calls is fine only if the getter has no side effects, and that is probably true for a simple settings read, but I should check it. No test is really needed beyond a clean compile with the warnings gone and the level and difficulty menus drawing as before.